The mail service's response handling keeps its parsed server reply in a local called attackResult. That name looks left over from the attack flow. It makes anyone reading the mail code think they are looking at combat results. Rename the local so it plainly describes a mail reply, and keep the behaviour exactly as it is. This is part of a wider tidy-up of vague local names in the service classes, where names like x, l and data2 are also getting meaningful names.

Right now the mail request callback logs the raw text and then, inside a try block, decrypts the payload and deserializes it into a GetMailReturnData. That object goes into a local named attackResult. If parsing throws, the catch returns false. If the object is non-null, the code refills MailList from its Mail array, but only when that array is non-empty. It also copies Stamina, LastStamRegen and Gems from its Currencies into the persistent user's currencies when Currencies is present. The only problem is the name. The variable holds mail data, and calling it attackResult is misleading.

I'll rename it to mailResult everywhere it appears: the declaration initialised to null, the assignment from JsonConvert, the null check, the Mail length check, the AddRange, and the three currency copies. A plain rename is all this needs. I'm not touching the null and length guards, the early return in the catch, or the clearing of MailList, because changing those would alter behaviour in what is meant to be a readability pass. An empty Mail array still leaves the existing list alone, and that stays as it is.

The same pass covers the arena service: x becomes updatedMission in the mission loops, data2 becomes returnData, and l and x become opponents and opponent. Since these are locals, nothing outside the method refers to them. I should still compile and check that no other attackResult was declared in the same scope. A test only needs to confirm that a mail response still fills MailList and updates the currencies the same way as before.